When I open an existing connection in the connection editor, File and SFTP connections show the wrong protocol: each appears as the other. The appointment window also always shows 1, whatever the connection actually has stored. Editing and saving such a connection probably writes these wrong values back. The editor should show each connection's real protocol and its real appointment window, so that opening and saving a connection leaves it unchanged.

In Initialize, the switch on TransportType sets ProtocolCb to index 1 for FILE and 3 for SFTP. The transport enum is described as 3 file, with SFTP at 1 as the older HL7.Common enum has it, and the editor's own enum is meant to follow the protocol list names with those same numbers. So the list index should equal the enum value, and these two cases are swapped. I'll fix the mapping in the form rather than renumber the enum. TransportType is stored in HL7Cons, so renumbering would change what existing rows mean. TCP, HTTPS and FTP already map to 0, 2 and 4 and stay as they are.

The appointment window is hard-coded to 1 after ResetValues sets 10. The real cause is that the HL7Cons typed row has no AppointmentWindow at all. I need to add the column, an int property, and the copy from CConnectionInfo.AppointmentWindow in the row conversion. Then Initialize can read parentForm.ConnectionRow.AppointmentWindow, and the ResetValues summary should say that both the interval and the appointment window come from the row. Two things still need a look. First, how TypedRow.Get behaves on a null column for rows built some other way. Second, whether a stored value outside ApptWindowNb's Minimum and Maximum would make the Value assignment throw. A test should check that a File connection selects index 3 and an SFTP connection selects index 1, and that a stored appointment window other than 1 and 10 comes back in ApptWindowNb.